The ToolBox readers use misspelled or misleading local names. "internel_path" is one, and the App Store updatejournal reader holds the autoInstalledUpdates array in "arr_otherlanguares_edu". These names make the forensic parsing code hard to follow. The names should say what they hold, and behavior must stay exactly the same.

In the updatejournal reader, the path to each user's updatejournal.plist is built into a variable named internel_path. The autoInstalledUpdates array is cast into arr_otherlanguares_edu, a name that seems copied from some unrelated language or education reader and misleads anyone reading the loop. I will rename these to internal_path and arr_autoInstalledUpdates. The same kind of cleanup applies to the other ToolBox readers, such as the spotlight shortcuts, Finder and sidebar volume, InstallHistory, TimeMachine and secure bookmarks code. Their vague root1, obj1 and recent_info names get names tied to the plist keys they hold.

These are renames of locals only. The paths, the key strings, the casts and the "no try here" behavior stay as they are, so a missing key still throws just as before. I have to make sure each rename catches every use within its scope. A stray old name would fail to compile, so the build checks completeness. Any existing output tests should give identical report text for the same extracted image.